The cube grid control does not build. Its drawing and layout code reads the row height and inner row height as if they were shared by every Cube. Row height is really per-control state, so each Cube should keep its own. Until every paint, hit-test and resize path uses the control's own row height, the project won't compile. Even if it did, one control could not use a different row height from another. The wanted result is a compiling control whose header spans, measure cells, grid lines, navigator icons and visible-row count all follow that instance's row height.

The painting code for the Cube control reads `Cube.rowSize` and `Cube.rowInnerSize` throughout. That happens when it cuts the available height down to whole rows, when it builds the horizontal and vertical dimension spans, and when it lays out measure cells in DrawMeasureInColumn and DrawMeasureInRow. It also happens when it draws the horizontal grid lines, when it places the filter, minus and plus icons beside the vertical headers, and when it computes `visibledRows` as the control height divided by the row size. The field list for the class declares `rowSize` as a plain `private int`, an instance field. C# does not allow an instance member to be reached through the type name, so every one of these reads is a compile error.

The fix is to read the row height through the instance, as `this.rowSize` and `this.rowInnerSize`. This matches how the rest of the method already reaches its state: `this.measureCountVert`, `this.cubeOffsetY`, `this.tempSpan` and so on. Making `rowSize` static would also compile, but every Cube on a form would then share one row height. That defeats keeping it as a field at all, and it would make the value depend on whichever control set it last. The opposite mismatch exists elsewhere. `bitFlag` is a `static readonly` table, but it is read as `this.bitFlag` in the highlight-flag computation, which is also an error. It should be read as `Cube.bitFlag`. `Cube.MINIMAL_SIZE` is passed to CheckMeasureQueue, and I leave it as a type-qualified read; I assume it is a genuine constant, which I should confirm while I'm in there.

The instance field declarations are also being dropped from the block where they currently sit. That includes `rowSize`, `cubeOffsetY`, `measureCountVert`, `showMeasureInColumn` and the scroll state. I need to make sure they are declared exactly once somewhere in the partial class, with the same types, or this turns into a missing-member error instead. `rowInnerSize` has to end up as an instance member too. I should check where it is assigned and that it stays consistent with `rowSize`. The comments treat the inner size as the row minus a one-pixel separator, for example when a span grows by `rowSize * n - 1`.

Beyond compiling, initialization order matters. `rowSize` is now per-instance and used as a divisor in the resize handler and when indexing `navigationOnScreen`. It has to hold a positive value before the first resize or paint, or those divisions fail. The shrinking of `height` to a whole number of rows and the fallback where `num3` becomes one inner row height must behave as before. That fallback happens when no more than `measureCountVert` rows fit, and it keeps the first block drawn. The fixed constants are independent of row size and should keep their values: the 18-pixel scroll-bar strip and the 13/26/39-pixel icon offsets.

A few other files are also being cleaned up so the project builds. One constructs `VectorQuantization` without the `Cube.` prefix. Formula columns are matched against `AggregateFunction.External`. New enum helpers are added for filter and expand state. I should confirm nothing else still writes `Cube.rowSize` or `this.bitFlag`.

For tests, I want two Cube instances given different row sizes. Each should report `visibledRows` equal to its own height divided by its own row size. Horizontal grid lines should fall at `cubeOffsetY + rowInnerSize` and then every `rowSize`. The comment's own example of height truncation should hold: 100 pixels with a row size of 18 gives 5 rows and 90 pixels. Clicking a navigator icon on row `j` should hit the icon drawn at `j * rowSize + navigatorGap` for that instance.